Model objects that carry extra JSON properties compare and hash incorrectly. Two instances with identical extra data are not treated as equal, because only object identity is checked. Equality and hashing should depend on the content of the extra properties, so models behave correctly in sets, dictionaries and comparisons.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two deserialized models holding the same unknown fields are therefore unequal. `GetHashCode` has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is identity-based, so equal content gives different hashes. The backing `_jsonExtensionData` is a JSON token structure, so I can compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The two then agree with each other. I could compare dictionaries entry by entry, but that would mean writing custom code for nested values, and the Newtonsoft helpers already handle nested values.

Edge cases: one side null while the other has empty or missing data. `DeepEquals` probably handles a null on either side, but that needs a check. The hash keeps the existing `AdditionalProperties != null` guard. The same edit has to go into every model class with this pattern. Tests should pin down two cases. Separately built instances with the same extra properties must be equal and hash the same. Instances whose extra values differ must be unequal.